Two names in the serial data logger's form mislead readers. The chart refresh method is called "Refresh_Chart_Thread" although it runs on the UI thread from the refresh timer. Inside Send_CMD, the saved trace state sits in a vague "temp" variable. Both should be renamed so they say what they are, with no change in behaviour.

Graph_Refresh_Timer_Tick calls Refresh_Chart_Thread along with Refresh_Status_Bar and Refresh_Value_Box, and the comment there says the graph is redrawn on the UI thread. The "_Thread" suffix therefore suggests a worker thread that does not exist, and someone reading it could add locking or Invoke calls that are not needed. I'll rename it to Refresh_Chart to match its siblings. Other callers might use the old name, and since it is private they would be in this class. I still need to search the file for them, because a missed one would stop the build.

In Send_CMD, "temp" holds Settings.DAQ.TraceOn before TraceStop so the trace can be restarted afterward. Calling it trace_was_on makes the closing "if (trace_was_on) TraceStart();" clear on its own. The logic stays the same: stop, send, resume only if the trace was running. There is nothing new to test. A build and a quick check that commands still go out and the trace resumes is enough.